The enum members `UpDownloadFileAdapterTypeEnum.Ftp`/`Sftp` and `FileTypeEnum.Edi` are being renamed to `FTP`/`SFTP` and `Edi_X12`. Once that happens, the inbound file workflow no longer compiles. The adapter selection and mapping loading must keep the same behaviour under the new names.

Right now the inbound file workflow switches on `FileConfig.UpDownloadFileAdapterDto.Type`. It creates an `FtpUpDownloadFileAdapter` for `Ftp` and an `SftpUpDownloadFileAdapter` for `Sftp`. When it builds the mapping, the `Edi` case loads `mappingNode.LoadEdiMapping()` into `EdiMapping`. The enums are being renamed to `FTP`, `SFTP` and `Edi_X12`, so these case labels no longer resolve. The fix is a straight rename of the labels. I won't add aliases or keep the old names, because every other caller moves to the new names too. `InboundConfigHelper` assigns `SFTP`/`FTP`, the middleware switch uses `Edi_X12`, and the new `GetFileType` extension maps "edi" to `Edi_X12`.

Each branch keeps its behaviour: the same adapter classes and the same mapping loader. The `WinAuthHttp` case and the default case stay untouched. Other switches on these enums elsewhere probably need the same rename, so I still need to search for them. A test should confirm that "sftp" config yields the SFTP adapter, that a type string matching none of the earlier branches yields the FTP one, and that an "edi" file type loads `EdiMapping`.